The service project no longer builds cleanly against the current repository library. `DbProvider` is now a class, not a namespace, so the old using no longer resolves, and `HataGunluguRpt` is ambiguous. Some code also breaks at runtime when there is no web hosting context or when a field has no query. I want the service to compile and behave the same whether or not it runs under IIS.

This file imports `TELLERA.Repository.Classes.DbProvider` as a namespace. In the repository library it is now a class that holds nested members such as `ProviderType`, so a plain using fails. A `using static` brings the nested types back into scope without qualifying every reference. The same fix is needed in the sibling service and model files. `HataGunluguRpt` probably exists in more than one imported namespace now. I'll add an alias pointing at the Designer model, since that is the type this service means.

For the report file listing, `HostingEnvironment.MapPath("~/Uploads/ReportFiles/" + id)` returns null outside ASP.NET hosting, and `Directory.Exists(null)` then quietly reports no files. `Path.Combine` over `AppDomain.CurrentDomain.BaseDirectory` with "Uploads", "ReportFiles" and the id gives the same layout when hosted under IIS and also works self-hosted. The other services are moving off `HttpContext.Current.Server.MapPath` in the same way.

Separately, in the loop that filters fields by `FiledType`, `FieldQuery` can be null, so `Contains("return")` throws. A null query should skip the `Tools.GetIfStateValue` rewrite and keep going. Tests should cover a field with a null query, and a listing for an existing and a missing report directory under the base directory.